The main panel's champions button, which should show the gang-fight league's champion, does not work yet. Pressing it should open the league-winner panel. That panel should show the champion gang's master in first place, or empty places if no final has been fought yet. Its back button should close the panel. Players need this to see who won the league.

The main panel's sort buttons have a gang-fight winner button, h_GangFightWinBtn, which may sit behind the DirectionBtn toggle. It needs to open GangFightWinPanel. The panel's first info row should carry the winning gang master's role name. The champion is the server guild whose Id matches GangManager.Instance.winGangId. When no final has been fought, there is no such guild, and each place from 1 to 5 should show its 0_Empty child instead. The back button under 0_TotalPart should close the panel so that UIControl.GetPanel returns null. The wiring probably lives in other files: the button handler, the request for the champion, the reply handling that fills winGangId, and the panel's population. I still need to check those files for the exact message flow.

I want a test that goes through the real UI rather than calling the panel directly, because the break is in the button-to-panel path. The test should wait for DirectionBtn to exist and press DirectionBtn only if the winner button is hidden. It should then wait until either the first place's title label or its empty marker appears. It should compare the label against the server's own guild data instead of a hard-coded name, so it holds in both the empty and the decided state. Finally it should click back and check that the panel is gone.